In StarRewardWindow, the field that holds the star-count label is named `new_lb_star`, which does not match its sibling fields (`lb_allget`, `lb_needstar`, `lb_curstar`) or the `AnchorCenter/lb_star` node it binds to. The odd prefix makes the code harder to read and search. It should be renamed to fit the `lb_` convention, with no change in behaviour.

Today `new_lb_star` is bound in the setup code with `Find<UILabel>("AnchorCenter/lb_star")`. It is used once, in the refresh path, to show `GameData.GetAllDungeonStar()` against `data.star` as "current/needed". Every other label field in the class is named after its node with an `lb_` prefix. The `new_` prefix breaks that pattern and suggests there is an old `lb_star` somewhere, which is misleading. The fix is to rename the field to `lb_star` so it matches the node path.

I am only renaming, not restructuring: the node path, the `Find` call and the format string all stay the same. I need to update three places: the declaration, the assignment and the single use. The field is private by default, so nothing outside this class should reference it, but I will still search the project to be sure. This is a naming cleanup, like the nearby renames of `groupdata` in StarRewardItem and of the exchange button handler. A test only needs to confirm that the window still fills the star label with the same "current/needed" text.